The MediaWiki table export options currently take the header, table background and line colors from the background color of their text boxes. The values typed into those boxes are ignored. A user who types a hex color such as #FFFF00 should see it used in the export. Each box should start with a sensible default so the export works without any input.

Right now the options object for the MediaWiki export sets Header, Back and Lines from the BackColor of textBoxMediaWikiColor, textBoxMediaWikiColorTableBack and textBoxMediaWikiColorTableLine. The color is hidden in the widget's appearance rather than in its content. The test even has to set BackColor directly to change it. The text of these boxes is what a user edits and reads, and the existing test already checks "#D3D3D3" in MediaWikiColor after the color button. So the text should be the source of truth, and I'll parse it with ColorTranslator.FromHtml. Keeping BackColor in sync with the text would need extra event wiring and still leave two places that can disagree.

Because the value now comes from Text, the designer must give each box an initial value, or FromHtml would get an empty string. I'll use #D3D3D3 for the header, #FFFFFF for the background and #F5F5F5 for the lines. Malformed input would probably throw during parsing, and that still needs a look. The test should set MediaWikiColorTableBack to "#FFFF00" through the text box and check that the yellow ends up in the generated output.